When a page is split into two frames, either side by side in landscape or stacked in portrait, the second frame is pushed too far along by the page's own margin. It lands past the half-way point and can run off the printable area. Separately, choosing an image file that cannot be loaded crashes the image import. The program should show a localized error message instead and carry on.

In the two-frame layout loop, the offset for frame pi is currently pi * x + pi * (w / 2). The rectangle is then built at x + offset, so the second frame gets the left margin added twice. With x = 10 and w = 200 it starts at 120 when it should start at 110. The portrait branch has the same mistake on the vertical axis with y and h. The fix is to make the offset only pi * (w / 2), or pi * (h / 2) in portrait. The origin stays in the RectangleF constructor. Each frame keeps its width of w / 2 - vSpace, or its height of h / 2 - vSpace, and the pi > 0 handling after it stays as it is. I also need to correct the worked numbers in both comments so they say 110. A test should check that with x = 10 and w = 200 the second frame's X is 110, and that the portrait case gives the matching Y.

In the image import, Image.FromFile throws on a corrupt file or an unsupported format, and nothing catches it. I'll wrap only that call in a try block. On failure it shows MessageBox.Show(this, MultiLanguage.GetContorlText("导入图片异常")) and returns before any of the scaling code runs. Catching the general Exception is acceptable here because any load failure means the same thing to the user. I should check that this text key exists in the language resources.